The neighborhood scenes can place only three houses, at fixed spots spread across one row. Scenes that need more houses have nowhere to put them. The scenes should offer ten evenly laid-out positions so larger neighborhoods can be shown without overlapping or missing houses.

Right now NeighborhoodScenes has HOUSE_SPOTS as a static array of three Vector3 positions: (-6, 2, 1), (0, 3, 1) and (6, 2, 1). They form a loose arc, with the middle house raised. Any scene code that indexes into this array is therefore capped at three houses. If a scene asks for more, it probably either overflows the index or has to drop houses. I'm choosing to widen the table itself instead of computing positions procedurally, because the rest of the class treats the spots as a fixed lookup. I'll arrange two rows of five at x = -8, -4, 0, 4, 8, with the top row at y = 4 and the lower row at y = 0.5, and keep z at 1 so the depth ordering stays the same.

Some things still need a look. I should check how callers index HOUSE_SPOTS, in case any of them assumed exactly three entries or relied on the old middle spot sitting higher than the others. I also need to confirm that x = ±8 fits inside the camera view. A test should check that ten distinct spots exist and that each one lands on screen.